The test helper that plays the person's part answers the program's dialogs. Under Mono it stops working once a test ends the game from inside a dialog handler, and also when a handler's assertion fails. After that, every later dialog misbehaves and the timer never ticks again. The new game tests need to end a game at a chosen point, often while a dialog is being answered. A failed check inside a handler should fail the test cleanly, with the dialog's title attached, and should not hang or corrupt later tests.

Today Person creates a WithEvents Timer with a 20 ms interval. On each tick it looks for visible forms other than the Table and calls the handler registered for each title. When a title has no handler it throws InvalidOperationException right there. When no dialog is open it calls AtTable. The class comment says that throwing GameStopped from a handler unwinds the game. So an exception can leave the tick while a modal dialog's message loop is running, either from a handler's Assert, from the missing-handler throw, or from a deliberate GameStopped. Under Mono, an exception that escapes a modal loop breaks every dialog opened after it. Separately, a Mono timer whose Tick threw never fires again.

My plan is to keep exceptions out of the modal loops entirely. I'll wrap each handler call on its own. On failure I keep the first exception as Failure, wrapped as "Answering <title>", then set ModMessagMsgBox.Message to 0 and dispose the dialog so its loop exits normally. The missing-handler case now falls into the same catch as a KeyNotFoundException, so I drop the explicit throw. Tests ending the game call a new StopGame that only sets a flag. The throw happens only on a tick that finds no dialog open, which means we are back on the table's level. There I rethrow Failure, or throw GameStopped, or run AtTable. Any of these that escapes first resets Failure and Stopping. It then stops the old timer and builds a fresh one, because Mono's timer is dead after a throw. That is why the timer creation moves into a StartClock helper using AddHandler rather than Handles.

I'm not just catching GameStopped in handlers and silently closing the dialog. That would leave the test unable to unwind the game at all. And throwing straight through the modal loop is exactly what breaks Mono. Setting the message result to 0 before disposing is probably needed so the code that asked for the answer reads a neutral value, not stale state. I still need to check that that is the right reset for every message form.

For edge cases: several dialogs can fail in one tick, and only the first failure is kept. A Failure may still be pending when the test body finishes, for example when the game returned without a dialog-free tick. So Dispose rethrows it after stopping the timer, and the error is not lost. AtTable throwing GameStopped directly is still allowed, because by then no dialog is open. The Busy guard stays, so re-entrant ticks from nested loops do nothing.

Tests should pin this down. A game can be stopped from inside a bid dialog's handler through StopGame, with Assert.Throws(Of GameStopped) around the menu click. Later dialogs in the same or following tests still get answered. A failing assertion in a handler surfaces with the dialog's title in its message. The new GameTests, and the options, help and about tests in StartTests, lean on this behaviour.